The test files' header comments and test summaries still carry tracking labels such as "J5", "J18" and "issue 5". Outside the tracker those labels mean nothing to a reader. The comments should describe each tested behaviour in plain words without these references, so they stay readable.

This file's opening comment lists the item jobs with tags in parentheses: invent (J5), equip (J6), the shop and chips (J8, J7), the backpack (J9) and the quests (J18). The summary on AStorySeenMovesItsQuestOnAndOpensItsShopRow starts with "J18 and the shop's conditions". Those codes point at a plan outside the code, and a reader has to look them up to make sense of the sentence. The sibling test files for explore, story, fight, saves, ends and the data check carry the same kind of tags, so I am cleaning them all together.

I will drop the parenthesised tags and leave the prose as it is. Where a tag stands as the sentence's subject, I will replace it with the plain name of what it meant, here "The quests". Nothing else in the summaries should move. The data references, such as AVGData 3001, story 19301, shop row 4003 and "2^19301", stay untouched because they describe real content. Only comments change, so test behaviour is not affected and no new test is needed.